The progress display's field for the last visible window row is named as if it held a height, yet it stores an absolute buffer row: the window top plus the window height. The name misleads anyone working on the bottom-reset logic. Rename it to say what it holds, and drop the redundant local alias, without changing behaviour.

In the constructor, _originalWindowHeight is set to Console.WindowHeight plus _originalWindowTop. The comment beside it already says it is an absolute row, the last visible buffer line at construction time. ResetToBottom then copies it into a local named windowHeight. It returns early if cursorTop is at or past that value minus one. Otherwise it writes eraser strings, each Console.WindowWidth spaces, until cursorTop reaches that bound. Because of the names, a reader could easily mistake the check for a comparison against a height and "fix" it by adding the window top a second time. I'll rename the field to _originalWindowBottom and use it directly in ResetToBottom, since the local alias adds nothing.

I'm keeping the arithmetic and the minus-one bounds exactly as they are. This is purely a naming change, and since the field is private, nothing outside the class depends on its old name. Any test should only confirm that the erase and stop behaviour stays the same, for example that no lines are erased when the cursor already sits on the last row.